When a Chainspark weapon's shock chains onto a creature beside its target and that shock kills the King, the death has to be handled like any other kill. The King must end up dead rather than the game failing on the missing weapon.

A chained shock from a Chainspark weapon reaches Damage.applyDamageEffects as a Damage.Result with no weapon set, only shock damage. The King probably has special death handling that looks at the attacker's weapon or the result's weapon. A weaponless result may hit a null there and stop the kill, or leave the King alive. I want to check the paths in applyDamageEffects and the King's death handling that read the weapon, and make them treat a missing weapon as an ordinary hit. I don't want to invent a placeholder weapon for the chained result, because other code could then treat the chain as a full weapon attack.

The test should pin down the exact case. I place a King next to the player and build a bare Damage.Result whose shock damage equals the King's full health. I pass it through applyDamageEffects with the player as attacker, then assert the King is dead. Only the shock damage is set, so the test shows that the weapon-less path alone carries the kill through.